The fuel-map grid (16 petrol-time rows by 12 rpm columns) is rebuilt from scratch on every refresh. Its selection, scroll position and the highlighted current-rpm cell are lost or flicker each time. The values should refresh in place so the grid stays steady while tuning.

Right now `FillMyGrid` calls `dataGridView1.Rows.Clear()`. It then builds an `object[12]` for each of the 16 rows, filled with `HextoOne(MAPTable[i, j]).ToString("0.00")`, and re-adds every row. Every refresh therefore throws away all rows, along with any per-cell style, the current cell and the scroll offset. The marker code that tracks the current band and rpm (`RPM / 500`, capped at column 11) has to guard on `dataGridView1.RowCount >= 16`, because the grid can be empty between a clear and a refill. Rebuilding rows is the probable cause of both the flicker and the lost highlight.

I'll write each value straight into the existing cell with `dataGridView1[j, i].Value` and keep the same "0.00" formatting. Once rows are never removed, the `RowCount` guard in the marker code is redundant, so I'll drop it. This only works if the grid already has 12 columns and 16 rows before the first `FillMyGrid` call or the first marker update. I still need to confirm where those rows are created, because otherwise the indexer will throw. A test should check that repeated refreshes keep 16 rows, update the values, leave the marked cell's styling and the selection intact, and never throw on the first refresh.